The map window code is very hard to read and maintain. It reaches services, settings, tweens and entity components through short, meaningless names such as `m.ayz`, `d.U()`, `A.A.B()`, `e.a` with fields like `dsz`, and a screen-size handler that takes a `w`. No one can tell what a call does without digging through other code, and the one-letter namespace imports make it unclear what `b` refers to. The same problem exists in the action classes. The window should use the project's descriptive API names, and everything it does should stay exactly the same.

The map window builds itself through unreadable calls. It creates the faith panel with `m.ayz.createAsControl` and sizes the static popups with `d.U()` and `d.m()`. It attaches them with `m.A`, reads the passed-levels text with `m.ayw.a` and reaches the boot manager with `m.E()`. Build checks go through `A.A.B()`, `A.A.ad()` and `A.A.af()`. The Olympic Village unlock level comes from `d.h()`, the select tween from `r.a` and `A.S.A`, and the highlight job from `m.ayp.A` with `D.s`, `E.R` and `e.a`. Stars are read with `m.aza.a(m.g()...)`. None of these names says what it does.

That is the real cost. A reviewer cannot tell that `m.A` adds to the content root while `m.E()` returns the boot manager, or that `dsz/dta/dtb` are x, y and z. The imports `D`, `E`, `b`, `A` and `c` also make `b.TransformDataComponent` ambiguous next to the local button `b`, and `A.A.B()` sits beside the tween `A.S`. I want each call site to say what it means.

I will switch every call to its descriptive counterpart: `ProjectContext.windowManager`, `ScreenSizeHelper.getSizeX/getSizeY`, `ProjectContext.addToContentRoot`, `localeTable.getLocaleValue`, `getBootManager()`, `gameData.getVariable` and `jobUIProcessor.addJob`. The build checks become `ConfigurationContext.isCollectorsBuild`, `isChoseLevelWindowMode` and `isAllLevelsUnlocked`, and the unlock level becomes `HermesSettings.getOlympicVillageUnlockLevel`. The tween calls become `TweenUtils.createNewTween_Select`, `ni.tween.TweenManager.addTween` and `setEnabled`. I also use `Entity`, `ClickActionComponent`, `TransformDataComponent` with `x/y/z`, `getGameObject` and `setScale`, plus `userProfileManager.getInt`, `getGameplayMode` and `ChangeScreenSizeEvent`. After that, the one-letter imports can go. I could add local aliases or comments beside the old calls instead, but that keeps two vocabularies alive. The action classes are moving to the same names, so consistency wins. I write `ni.tween` out in full, probably to avoid a clash with another tween type.

Behaviour must not drift. The popups are still created only when null and then hidden. The passed-levels string still formats the count against the mode-dependent total. The play button still guards with `myIsPlayButtonPressed` and locks all buttons. The unlock test stays `<=` against the first unpassed level. The lock branch still skips locking only when both build checks hold. The highlight offsets (-0.02, -0.45, +0.001), the 1.2 scale and the job arguments stay as they are. The stars key keeps the null-conditional on the gameplay mode. One point needs care: with `using b;` gone, `b.TransformDataComponent` must resolve to the button's member. I need to confirm that member exists.

Other code has to change at the same time. `onChangeScreenSize` is an override, so the base `MapWindow` signature must take `ChangeScreenSizeEvent`, or the build breaks. The action classes' `process` overrides move to `Entity` and `OnEventAction` with their base, and anything else still importing the removed namespaces needs a look.

For testing, the project must compile cleanly first. Then I check the map window. The faith panel appears, the popups are created once and reused hidden, the passed-levels text is correct in both level-window modes, and pressing play starts only one level. The Olympic Village must become available exactly when the first unpassed level equals the unlock level, and not one level earlier. In a collector's build both bonus buttons must be available, and star frames must match the stored values. Resizing the screen must still reposition the faith panel and the bottom panel.